On Mono, the cable page of Form2 cannot be painted once a section grid row holds a DBNull image cell, because the grid cannot format DBNull as an image. Those image cells on the cable page should paint as empty, as they already do on Form2's other grids.

Form2 already has a CellFormatting handler, Пусто, that passes cells to ПустоеИзображение so image cells set to DBNull show empty instead of failing on Mono. It covers DataGridView2, 4, 5, 500 and 13. The cable page's section grid, DataGridView10K, is not in that list. After a new section is added, column 3 holds DBNull.Value, so painting that grid probably fails. The simplest fix is to add DataGridView10K.CellFormatting to the existing Handles clause. Writing a second handler would duplicate logic that already sits in ПустоеИзображение. The Кабель_проект2 form needs the same kind of handler for its DataGridView1 and DataGridView2.

A test should open Form2 and switch to TabPage5 and TabPage32. It then adds a section, checks that cell (3,0) is DBNull, and fills a second row and clicks its column 3 cell. Finally it draws DataGridView10K and DataGridView30 to bitmaps. DataGridView30, the make-up grid, is probably already safe, but drawing it in the same test confirms that. The Кабель test should draw both of that form's grids.